When an order arrives through the DrataLor project endpoint and its payment was refused, the resulting project today takes whatever status the order names, such as "Pending" or "Complete". Nothing marks it as having failed payment authorization. Staff can then treat an unpaid order as a normal project. We want any order that carries a payment-authorization error message to land with the "Authorize Error" project status, whatever status it names. The integration test should cover this alongside the existing happy path and the duplicate-order case.

The server test for the DrataLor API seeds the plugin setting, a "Pump" project type and the project statuses "Pending" and "Complete". It reuses a status if one exists and creates it otherwise. It then posts an order form and checks the created project's start date, contact member and insurance extension. Reposting the same form returns BadRequest mentioning the existing id. Nothing in that flow exercises an order whose payment was declined. The status lookup presumably only knows the names the form supplies, so a refused order would carry its named status. I need the "Authorize Error" status to exist for this to work and to be assertable. So I add it to the seeded name list, using the same find-or-create lambda, which keeps the test idempotent across runs.

For the test, I post a second order built from the same form. I change the "Order " prefix to "Refused " so it is not a duplicate of the first, and I add an AuthorizeErrorMessage field next to the insurance provider value. I read the created id back through the client IProjectService and assert that the project's Status equals the seeded "Authorize Error" id. I insert this before the duplicate-repost check. That way the duplicate assertion still runs against the original form and its id.

On the server side, the DrataLor project handling must probably treat a non-empty AuthorizeErrorMessage as overriding the named status, and resolve "Authorize Error" by name. That still needs a look. Open questions are whether an empty message should count as refused, probably not, and what happens when the status row is missing in a real deployment.